When a book is completed online from the book edit dialog, the values taken over in the merge window (for example publication year and place) get lost. After the merge window saves, saving the edit dialog writes its stale field values back and overwrites what the merge stored. The dialog should pick up the record saved in the merge window, so that a later save from the dialog keeps the merged values. Closing the merge window should also cleanly detach the dialog from it. Without this, online completion looks like it works, but the data silently disappears.

Right now the edit dialog opens the online merge and subscribes onlineMerge_FormClosed and OnlineMerge_RecordSaved on it. The form that actually opens is frmDiffMerge. In the FormClosed handler, though, the sender is cast to frmMergeOnline. That cast gives null, so the next dereference throws, and the surrounding try only logs the exception. The handlers therefore never come off. On top of that, after frmDiffMerge saves a record and refreshes its grid (it sets SourceBook, calls RefreshDataFields, then RefreshDataSource), it never raises RecordSaved. So the dialog is never told to reload, keeps its old fields, and overwrites the merged values on its own SaveData.

My fix has two parts. In frmDiffMerge I call ThrowRecordSaved() right after the grid refresh in the save callback. That way the event fires on the same path that has just stored the object, and the dialog can reload from it. In the edit dialog I cast the sender to frmDiffMerge so the unsubscribe actually happens. I keep the try/log around it because that is how the code already treats this step. Another option would be to reload the dialog from the database before every save. That is broader and would hide the missing event instead of fixing it.

One edge case is the asynchronous save. The event is raised inside the callback, so it probably arrives on the UI thread after the object is stored. The test has to wait both for the database value and for IsWorkInProgress to go false. Another is the moment the merge closes: with handlers still attached, a later RecordSaved could reach a dialog that is already gone.

The test drives the real flow. It creates a book, points the proxy settings at a local CatalogueServer, opens BookEditDialog, and clicks btnKomplettierung. It waits for the grid in frmDiffMerge and clicks cmdSaveNext, then polls the database until Erscheinungsjahr is "2019". Next it closes the merge window and checks through reflection that the RecordSaved field on VeldaLinBaseForm is null. Finally it calls dialog.SaveData() and asserts that Erscheinungsjahr "2019" and Publikationsort "Hamburg" are still in place. A small WaitFor helper pumps DoEvents for up to 60 seconds. The test resets the proxy mode to NoProxy at the end.